Two long-path cases in the delete and copy actions go wrong. Deleting a long path typed with the \\?\ prefix, as the usage shows, should remove it, but it doesn't work. Copying a folder where one part cannot be copied should report failure, yet the parts that can be copied should still arrive. Both need tests.

Today the PathTooLongException branch of delete always puts "\\?\" in front of the path. A user who follows the usage and types the prefix ends up with a doubled prefix, so the long-path search probably finds nothing. I plan to add a helper that adds the prefix only when it is missing, and use it in both the delete and copy fallbacks. For copy, copyDirectory wraps everything in a bare catch, so a failure partway through looks like success. The long-path fallback, XCopy, only calls CopyFile, which cannot copy a folder. Removing that catch lets the error reach the caller. XCopy then has to walk a folder itself. It makes each folder before the things inside it and copies each file. Every result is ANDed together, so one failed entry gives false while the others are still copied.

The tests should cover both cases. For delete, I build a tree with 40 nested "folder" levels and pass it prefixed with \\?\. The call should return true and the tree should be gone. For copy, I make a file sit where the copy needs the folder "sub" to be. Copy should return false, but the changed a.txt should still appear at its destination. Which exceptions send the code to the fallback still needs a look.